The numeric-check column that the table data query builds for a field is broken. SQL Server rejects the generated CASE expression, because ISNUMERIC returns an integer and cannot stand alone as a WHEN condition, so the query fails. The column should yield 1 for numeric values and 0 otherwise.

The code builds a DataExpression whose Literal is raw SQL. It escapes the field's label by doubling closing brackets and writes "CASE WHEN ISNUMERIC([label]) THEN 1 ELSE 0 END AS [label]". In T-SQL, ISNUMERIC returns an int, not a boolean. A searched CASE needs a predicate after WHEN, so the server probably raises a syntax error about a non-boolean expression, and the whole tableDataQuery fails. The fix is to compare the result explicitly, WHEN ISNUMERIC(...) = 1. I'm keeping ISNUMERIC and not switching to TRY_CONVERT or TRY_CAST, because that would change which values count as numeric and might need a newer server version. That is outside this fix.

The bracket escaping, the AS alias, and the Integer ValueType stay as they are. A test should run the generated query against SQL Server, ideally with a label that contains "]". It should check that the query executes and that numeric and non-numeric rows yield 1 and 0.